The stock viewer's code-behind is hard to read because several local variables have names that don't say what they hold. The service proxy is called `carsProxy` in every place a stock request is made, even though its completion handler is `stockproxy_GetStockDataCompleted`. The settings parser in `updateControls` uses `i`, `ii`, `v` and `tv`, and the checkbox state is held in `iscked`. I'd like these to have clear, accurate names so the request and parsing logic can be followed and reviewed. Behaviour must stay exactly as it is today.

The page makes the same stock request in four places: after a view change, in a second path that checks both `_duration` and `_symbolList`, after the user applies new settings, and inside the try block that catches `CommunicationException`. Each time it creates a `StockServiceClient` in a local named `carsProxy`, subscribes `stockproxy_GetStockDataCompleted` to `GetStockDataCompleted`, and calls `GetStockDataAsync(_symbolList)`. The name `carsProxy` has nothing to do with stocks, and it doesn't match the handler beside it. Anyone reading it has to stop and check whether a different service is involved. I'm renaming all four locals to `stockproxy` so they match the handler's prefix. The type, the subscription and the call stay as they are.

Further down, `chkviewType.IsChecked` goes into a nullable bool named `iscked`, which reads like a typo. I'm calling it `isChecked`. The condition keeps its current form, including the null check that the comment already describes as redundant. This pass only changes names, so the logic stays untouched.

Most of the reading cost is in `updateControls`. The file content builds up in `i`. The two separator arrays are `v` for `&` and `tv` for `,`. The split result is `ii`. The comments explain the format well: lines are joined with commas, the whole string is split on `&`, and each part keeps its surrounding commas. The names work against those comments, though. I'm renaming them to `content`, `partSeparator`, `lineSeparator` and `parts`, which match the roles the comments describe. `dur` and `viewtype` already say what they hold, so I'm leaving them alone. Every use needs to change consistently: the `parts.Length < 2` early return, the `Substring` cut at the last comma of `parts[0]`, the split of `parts[1]` for the duration, the `parts.Length == 3` check, and the split of `parts[2]`.

The repeated proxy code suggests pulling it into a helper, and that may be worth doing later. I'm choosing not to do it now. A rename-only change can be reviewed by checking that each old name maps to exactly one new name, with no change in behaviour. Extracting a method would mix structure changes into that review. It would also mean deciding how the copy inside the `CommunicationException` try block should behave. Keeping this change to names makes it trivially verifiable.

One thing to check is whether a local called `stockproxy` could shadow a field or property of the same name elsewhere in the class. If one exists, I should pick another name. The handler method's name doesn't conflict with a local. The new names in `updateControls` also need a quick search to confirm they don't collide with anything else in scope. The paths that the comments flag, such as `viewtype[0]` throwing when the third part holds only commas, behave exactly the same after the rename. That is a separate issue and deserves its own change.

Because nothing functional should change, a test should lock in the parser's current results. A stored file whose lines are "MSFT,IBM", "&", "30", "&", "True" should set `_symbolList` to "MSFT,IBM" and `_duration` to "30", with `viewtype[0]` being "True". A file that yields fewer than two parts should return early and leave the fields as they were. A file with only two parts should keep the default view. Running these before and after the rename, together with one request triggered from each of the four proxy sites, confirms the rename is purely cosmetic.